The byte buffer behind each EDID cell is exposed as `DrawData`, which suggests it holds something rendered rather than the raw bytes of the segment. Rename it everywhere, including the padding segment's highlight logic, so the code reads accurately and is easier to maintain.

In this segment class, `UpdateSelectedInfo` highlights the whole post-DTD padding run. It only does so when the cell's buffer is non-null, and it passes `BeginOffset` and the buffer's length to `UpdateSelectedCells`. That buffer is the `DrawData` property on `EDIDCell`. `CreateBlock` stores it straight from its source argument, and the descriptor code indexes it as raw header bytes. The name is misleading. Nothing is drawn from it; it is simply the segment's bytes.

I'm renaming the property to `RawData`, and its backing field and constructor parameters to match, instead of adding an alias. An alias would keep two names for one thing. Behaviour here stays the same: the null check is kept and the highlight length still comes from the buffer. Every other reader has to follow, including the checksum, the `EDIDBuffer` getter, the descriptor decoding and the CEA block constructors. The comments that mention the old name change too. A test should confirm that selecting the padding entry still highlights exactly the stored bytes from the begin offset, and that nothing happens when the buffer is null.